In the Ingrediente script, the target rotation `giro` is built in two places by copying `transform.rotation` into a brand-new Quaternion, component by component, and then multiplying by a Z tilt. This is noisy and hides what the code means. Both spots should read plainly. The random tilt on spawn and the flip on selection must behave exactly as they do now.

Right now, both the reset path and `Selecc()` build a fresh `Quaternion` from `transform.rotation.x`, `.y`, `.z` and `.w`, then multiply it by `Quaternion.Euler(0, 0, …)`. In the reset path the angle is `Random.Range(-30, 30)`. In `Selecc()` it is 180 plus `Random.Range(-45, 45)`. `Quaternion` is a value type, so `transform.rotation` already hands back a copy. Rebuilding it by hand does nothing except add clutter and leave room for a mistake in the component order. I will use `transform.rotation` directly as the left side of the multiplication.

The multiplication order stays the same, so the tilt is still applied in local space. The random ranges and the +180 offset do not change. The random calls still use integer ranges, so the angles stay whole degrees, as before. Nothing else in the file has to change. Meneo probably just eases toward `giro` as it does now. A simple check is that `giro` equals the old expression for the same rotation and the same random seed.